In the TV shows module, the context menus for shows, seasons and category entries currently offer "Add to group". Grouping only makes sense for playable items like episodes and movies, so the entry is confusing there. Remove it from show, season and category menus, and keep it on collection items such as "Classics".

At the moment the context bar for every entry in the TV shows module seems to include Groups.AddToGroup, whether the entry is a show, a season or a category like "Family". Those are containers, not items that can be put into a group. The decision is probably made in one shared place that builds the menu without checking the kind of item. I want to filter by item kind where the actions are collected, and not strip the entry inside each view. That keeps the views simple and covers every path that reaches the menu. The other files need a look to find where that builder sits.

The test walks the real navigation. It opens module 1, checks the "Show" bar, enters "Season 1" and checks again, then drills down to confirm the episode "Show S01E02" appears. Next it backs out to Modules.TvShows, moves right twice to the categories view and checks that "Family" lacks the entry. Finally it moves one step left and confirms that "Classics" still offers Groups.AddToGroup, so the filter does not go too far.